The Buchen business assembly's Kost booking machine service cannot be set up today, because the check service it depends on (IKostCheckService) is left out of the build. The test that walks every service type therefore has to skip it by name. All booking machine services, Kost included, should work and be covered. It should also be pinned down which check plug-ins each machine type gets, and that a type with none is refused.

The test walks every type in the assembly that holds CheckService and tries each ServiceAttribute it finds, collecting failures. Today it carves out KostBuchungsmaschineService with a name check, and the comment says why: its IKostCheckService implementation, KostCheckService, is not built. That skip hides a real gap, since a service the plug-in model offers cannot actually be used. I'd rather bring KostCheckService into the build (that work sits in other files and still needs a look) than keep the exemption. With the check service in place the special case goes away, and the loop treats Kost like every other service. Any failure there then surfaces in the collected list and is no longer silently passed over.

While I'm at it I want CheckServiceList itself pinned, because it decides which checks a machine type runs. For WechselkursBuchung the keys should come out as Fibu, Opos, Luf, Wkb in that order. For Bezahlung they should be just Opos. For BumaStandardbuchen, which the test treats as having no check plug-ins, the constructor should throw BuchenException rather than return an empty list that would quietly check nothing. Comparing the exact key sequences also catches a change in order, which probably matters if the checks run in list order.